When a character uses the communication cabin's call action, the call itself never seems to play out: the character goes back to idle instead of talking. The call should run in full, with its animation, and then return to idle as usual.

The call action in CabineCommunication is built through SetStateByIndex(character, 0, overrideFacilitator: true, returnToDefault: true). With returnToDefault set, a SetIdle order follows the call. A new order replaces the character's queue, so that idle wipes out the call that was just queued and the talk never happens. The idle is not needed as a separate order, because the call probably ends in idle anyway. The animator transitions from the start clip to the idle discuter clip and from the exit clip to Idle point the same way. So I drop returnToDefault rather than reorder the queueing or make SetIdle append. Either of those would touch every other caller. While here, I fix the comment on the empty list returned for other indices. It wrongly claims a built action is discarded.

A test should open the cabin menu, pick the call and let frames run. It should check that mental health rises by more than 5. It should then check that the call stays greyed out during its cooldown, so a second click leaves the action menu open.